In the task sequence selection control, local variables holding the selected or newly built existing task sequence are named with the cryptic abbreviation "ets". The name appears in the validation routine, in the routine that fills the task sequence list, and in the code that copies the chosen task sequence into the argument. It makes the code harder to read and review. I want these locals to have a descriptive name, with behaviour left exactly as it is.

In this file, "ets" is used for an existingTaskSequence in three places. ValidateExistingTaskSequence casts comboBoxTaskSeq.SelectedItem to existingTaskSequence, returns true when the cast yields null, and otherwise reads packageName and packageID into tsName and tsID. The list-building loop makes one existingTaskSequence per key/value pair, with the key as packageID and the value as packageName, and adds it to tsList. The AddToExisting branch casts SelectedItem again and copies the name and ID into taskSequenceArgument only when the object is not null. The abbreviation says nothing to a reader who does not already know the type, so I'm renaming each of these locals to taskSequence.

This is a pure rename. Every null check, assignment and property read stays the same. The existing comments still hold: a missing selection passes validation, and with no selection the argument keeps its old name and ID. Renaming the type itself would be the bigger readability gain, because lower-case existingTaskSequence is unusual for a class. But other files probably refer to that type, so I'm leaving it for a separate, deliberate change. I also keep the short names tsName, tsID, tName and tId so the change stays narrow.

The three locals are in separate scopes, so using the same name in each cannot clash. In the AddToExisting branch I should still check that no field, parameter or other local called taskSequence already exists there or in an enclosing scope. Since the outcome is unchanged, no new tests are needed. A compile and the existing behaviour checks should be enough: a null selection still validates true, and the argument fields are untouched when nothing is selected.